Two small cleanups are needed in the RalveLix server code. A region label misspells "Process" as "Pocess". The instance-start check also builds a full list of every process on the machine that nothing uses, which costs time on each check. Fix the typo and stop that wasted work.

When an instance's entry in `_instanceState` is `Closed` or `NotStarted`, the code calls `Process.GetProcesses().ToList()` and stores the result in `processes`. It then calls `Process.GetProcessesByName("RalveLix")` into `eis`, and that is what the check goes on to use. The `processes` local seems to be dead. Enumerating every process on the machine is not free, and this runs on every pass through the loop. I plan to delete the assignment and keep the comment and the by-name lookup as they are. I don't want to replace `eis` with a filter over `processes`, because the by-name call already narrows the set. Before deleting, I'll search the rest of that block to confirm nothing reads `processes`. If nothing does, the build confirms it.

The region header typo is cosmetic. Neither change should alter behaviour. Existing tests around instance start/close state are enough, and no new assertions are needed.